Several expressions in the claw display widget wrap values that are already floats in explicit `(float)` casts. This clutters the rotation code and makes it harder to read. It matches a wider cleanup of redundant casts elsewhere in the project. Behaviour must stay exactly the same.

In `WidgetClawDisplay`, the friction loop computes the per-frame `delta` by clamping `m_rotation_speed * Time.deltaTime` to the 0–180 range, with a `(float)` cast around the product. The touch-end handler sets `m_rotation_speed` from `data.StationaryDelta.x * m_rotation_factor` divided by the elapsed scrubbing time, also inside a `(float)` cast, then takes `Mathf.Abs`. `Time.deltaTime` and `Time.time` are floats. `m_rotation_speed` is assigned from the float result of `Mathf.Abs` and compared against 0.0f. So these products and quotients are probably float already, and the casts do nothing. I should still confirm the declared types of `m_rotation_speed`, `m_rotation_factor` and `StationaryDelta`. If any were double, dropping the cast would break the build against the float overloads of `Mathf.Clamp` and `Mathf.Abs`.

I'm only removing the casts. I'm not restructuring or renaming anything, so the clamp bounds, the `m_rotation_limit` cap and the friction decrement stay as they are. Similar casts are being removed in other files at the same time. No new test is needed: a clean compile, plus the rotation and spin-down feeling the same by hand, is enough.